The service currently refuses negative emulator readings. Sensor temperature and tint values such as -20 are thrown away, and the caller gets a stale cached value or 0.0 instead. Negative readings are valid, since the temperature range runs from -60 to 60, so they should be stored and returned like any other reading. After a tint is set, the cached tint should also match the whole number actually sent to the emulator, not the fractional input.

Today GetSensorTemperature and GetTintValue each call the emulator twice. The first call is a guard, `>= 0`, and the second call stores the value. A negative reading fails the guard. GetSensorTemperature then falls back to the cached value, and GetTintValue returns 0.0. That defeats the documented -60..60 range. It also means a reading can change between the two calls, so the tested value and the stored value may differ. I'm dropping the sign check so the guard is only `emulator != null`. Each getter then stores and returns whatever the emulator reports. The fallbacks for a missing emulator and for an exception stay as they are: cached value for temperature, 0.0 for tint. I'll update both doc comments to say this.

In the tint setter, `SetTint((int)tint)` truncates toward zero, but `_tintValue` keeps the unrounded double. The cache then disagrees with the emulator's state. I'll store `(int)tint` instead, so 2.7 caches as 2 and -2.7 as -2, and adjust the comment to match. Tests should cover a negative emulator reading coming back unchanged from both getters, the null-emulator fallbacks, and that setting 2.7 and -2.7 leaves the cache at 2 and -2. I should also check callers that may rely on the old "negative means invalid" behaviour.